The protected Dispose(bool) overrides across the wrapper classes take a parameter named A_0. The name means nothing, and the XML doc param tag carries it as well. Readers of the code and of the docs can't tell what the flag means. It should use the standard name, disposing.

Today Dispose(bool A_0) in this class checks A_0 and calls Edw_MassProperties__() only when it is true. The existing comment says that teardown method is empty, so neither value releases anything. The problem is purely readability. A_0 hides the standard dispose-pattern meaning, which is whether the call comes from an explicit Dispose or from a finalizer. I'm renaming the parameter to disposing and updating the param tag to match. I'm not changing the logic, the MarshalAs U1 attribute or the virtual signature, because the behaviour is already what the comment describes.

Renaming a parameter is source-compatible for overrides. Named-argument callers would break, though, so I should search for any Dispose(A_0: ...) usage. The same rename is going into the sibling wrappers (FileProperties, OptionsMgr and the E_NET classes) for consistency. A test only needs to confirm that the build passes and that dispose behaviour is unchanged.